When a stored envelope holds malformed XML, the error message we return should be exactly the description that the XML reader itself reports for that input. It should not be some other or reworded text. The test only checks that the message contains "Line 1", which is too loose to show that the reader's error reaches the caller unchanged. Nothing should be stored, as before.

The test for malformed input builds an envelope by appending an unclosed "<ns0:CFE>" to a valid one for company 6003. It calls Store and, apart from the message, asserts three things: the error flag is set, no ids come back, and FEFactura has no rows for that company. For the message it only checks that the text contains "Line 1". That passes for anything that happens to mention a line number, so it does not prove that the reader's own description is passed through. It is also tied to how that description is worded. Store probably has to hand on GXXMLReader's ErrDescription directly. That still needs a look.

I'd rather not hard-code the expected text. Instead, the test opens the same string with a fresh GXXMLReader, using OpenFromString, and asserts that msg equals reader.ErrDescription. This assumes ErrDescription is already filled in after the open, or that it is the same text Store ends up with. If the error only shows up after reading, the test needs a read step too. The rest stays as it is: the error flag, zero ids, and no stored rows.